The year-change handler in TimeControlUI uses a flag called OK that is true when date construction has failed, so "if (OK)" logs an error. A calendar animation calls a vertical offset Dx. Both names mislead readers; rename them so the code reads correctly without changing behaviour.

When the year text changes, the handler tries to build a new DateTime from the parsed year and the current month, day, hour and minute. If construction throws, it steps the day back and retries, giving up after Day exceeds 3. The loop flag OK starts true, is cleared at the top of each pass, and is set back to true in the catch. So "OK" actually means the last attempt failed, and "if (OK)" then logs "Unable To Process Date!" and returns. That reads as an inversion bug even though the logic is right. Renaming it to Failed makes the loop condition and the error branch say what they mean. I could flip the flag's polarity instead, but that touches every assignment and risks a real inversion.

In the calendar scrolling code, Dx holds NewY - OldY, a vertical distance, so Dy is the honest name. MoveBy stays Dy / 5 across the five steps. Both renames are local, so nothing else needs to change. A test should still show that an invalid date such as Feb 29 rolls back to a valid day, and that an unparsable year still logs the error and returns.